The Code16k encoder is out of step with the shared barcode base classes. Its constructor calls a table-setup helper with an unclear name (`xn`). The separator and row-divider bars go through an equally unclear accessor (`qc`) on the bar collection. `HasValidInput` is still overridden as a property, while the base now declares it as a method. Code16k should follow the same readable conventions as the other encoders, so that it builds against the base and can be maintained. Its output must not change.

Today the constructor runs `xn()` before setting the mode, row position and bar width. When a row ends, and for the thin separators above the first row and below the last, the code calls `GetOrCreateBars().qc().Add(...)` with a `BoundingBox`. Other encoders already reach the same element list through `GetOrCreateBars().GetElements()`, and that list is what they shift and insert frame boxes into. So `qc` is almost certainly that list under an unclear name. The aim is to make Code16k use `GetElements()` directly and call the table initializer by a descriptive name, `InitTables()`. I assume the other part of this partial class defines it, but I still need to confirm that.

`HasValidInput` is now a method on the base. Overriding it as a property no longer matches the base signature, so I turn the getter into a method body and keep the same return value. Anything that reads `HasValidInput` as a property, inside this encoder or through the base type, has to change to call it. I still need to check those call sites. I'm deliberately not adding a compatibility property, because the other encoders don't keep the old names either.

The geometry must stay exactly as it is. That covers the two full-width separators at y = 0 and at rowY plus bar width, each with height `GetModuleWidth2()`, and the row dividers that start at x = 0.1 and end at the cursor. A test should encode a multi-row symbol and pin the element count and those separator boxes. It should also check that the "Code16kRows" cache entry still matches the row count.